Several local variables in the Havan-to-Selravik import code have names that do not say what they hold, which makes the import steps hard to read and review. The pharmacy-list query is named as if it selected depots, a typed query result is called `dt` like the DataTables used elsewhere, the id that the money record is written against is named as though it were always the side-account id, and the stock step uses `ress`, `urunlerBarkodAdii` and `resultStok` for a query result, a barcode index and a data row. I want these names to match their contents, with the import behaving exactly as it does now.

The code works today, but its names mislead. In the pharmacy-list step the SQL string is `selectDepo` even though it reads `CariKart where IdCariTipi=3` and feeds a `List<Eczaneler>` called `listEczanem`. That name is built on the single-pharmacy type `Eczanem`, which the first step selects into a variable called `dt`. `dt` is the name the stock step uses for a real DataTable, so anyone reading the file has to check each time which kind of object they are looking at.

The patient-debt block is the most misleading. `pYanCariId` is set to `MusteriYanCariId` only when the patient has a side account. Otherwise it holds the patient's own `MusteriId`. Either way its only job is to become `ParaYazma.ParaIlgiliId`, so naming it after that target field (`paraIlgiliId`) describes what it is. The current name suggests the money movement always points at a side account, which is false in the else branch.

In the stock step, `ress` is the result of selecting products whose barcodes appear in the stock data. `urunlerBarkodAdii` is the AList keyed on "BarkodAdi" built from that result. `resultStok` is not a result at all but a `DataRow` being iterated, and it sits next to the real `resultStokUpdate`. I plan to use `stokluUrunler`, `stokluUrunlerBarkodAdi` and `stokSatiri`. They tie the index to the comment that already explains it covers only stocked barcodes, and they make the row-versus-result difference obvious.

I am keeping this to local renames and nothing else. Pulling each step into its own method, or changing the early `return` when the pharmacy query comes back empty, would change control flow that the existing comments describe, and that belongs in a separate change. The renames leave every query string, condition and assignment target the same. SQL column aliases and model property names such as `EczaneAdi`, `ParaIlgiliId` and `UrunStokRaf` are part of the data mapping, not local names, so I am not touching them.

The risk is mainly scoping. `sonucEczane` in the first step must not collide with `sonucEczaneler`, which stays declared inside the later try block. `listEczaneler` is declared outside that try and read afterwards for the label and the `ForeColor`, so I have to rename every use, including the null checks and the foreach, or the build breaks. In the stock step, the lambda-free `foreach (var urun ...)` that fills the index and the later `var urun = stokluUrunlerBarkodAdi[barkod]` live in sibling scopes. The rename doesn't change that, but I'll confirm the compiler still accepts it. `dt` in the stock step stays as it is because it really is a DataTable. Since only locals change, no other file should need edits. I'll still search the project for the old names to be sure none were referenced through something like string-based reflection, though that seems unlikely for locals.

A test should pin down that nothing observable moved. The project has to build, and running the pharmacy, pharmacy-list, debt and stock imports against the same source data should give the same inserted rows and the same `ParaIlgiliId` values for patients with and without a side account. The same stock quantities should be updated, the same success and fail counts should be logged in `mesajlar`, and the check boxes should get the same label text and colours.